While the pitcher is getting ready, tapping a pitch-type button does nothing. The player cannot choose which pitch to throw, and nothing moves the throw on to its timing step. Tapping a pitch button during preparation should select that pitch and light its button. It should then start the release timing gauge, so the throw can be finished with the right stick. Outside preparation the buttons should stay inert.

Right now HDLPitcherUI caches each control object's label, grade label and hidden-stat object, but the buttons have no click handler, so they are display-only. I'll assign a handler to each button's UIButton onClickEx in the same setup loop. In the handler, I first check that the hit scene's state is ePS_PREPARE and return otherwise, so taps during the throw or at any other time are ignored. I find the button's index with Array.IndexOf on m_ControlObject. Then I call SetPredict to reset the predict visuals, and SetCurrentPredict(index, true) to light the chosen one. I store the pitch in the scene manager's m_PrecdictNo by mapping the index through the pitcher card's GetPitcherPitchType, cast as BPLAYER_PITCH. Finally I call SetActiveThrowTiming.

One shared handler that works out the index from the sender fits better than a separate callback per button. It relies on the button order matching the BPLAYER_PITCH order, which still needs a look. The stick UI changes at the same time, so the left stick aims the pitch while the pitcher is ready and the right stick throws. A test should pin down that a tap outside preparation changes nothing. It should also check that a tap in preparation sets m_PrecdictNo to the mapped pitch type and starts the timing gauge.